The toolbar test only checks that the first two toolbar items switch the cars display between screens. The "Information" toolbar entry, which should open the About page, has no coverage, so a broken About navigation would go unnoticed. Extend the test to cover it.

Today the toolbar test opens a Session, activates toolbar items by index through IMenuItemController, and checks that "screen previous" and then "screen next" are printed. Nothing exercises the toolbar entry labelled "Information", which probably navigates to AboutPage. I'll extend the same test and rename it TheToolbarTurnsTheCarsDisplayAndOpensAbout so the name covers both behaviours.

I'll look the item up with ToolbarItems.Single(x => x.Text == "Information") rather than by index. Its position is less obvious than the two screen buttons, and matching on text fails loudly if the item is missing or duplicated. Single needs System.Linq in the file, which I still have to check. Navigation may be asynchronous, so after activating inside Phone.Run I'll wait with Phone.Until until Phone.Top is AboutPage instead of asserting at once. The test then pins down that this toolbar entry actually pushes the About page.